Several spots in the chart code use throwaway local names like `array`, `temp` and `tmp1`, and these hide what the values are. Examples are the pieces of a spread code split on ".C.", a minute K-line record pulled from the quote service, and the flag that says whether any pane still has a selected series. Rename them to say what they hold, and leave behaviour exactly as it is, so the parsing and loading logic is easier to read and review.

In the spread-price helpers, the code strips the header and splits the remaining code on ".C." into a local called `array`. It then splits `array[1]` on the first dot-separated token of `array[0]` and takes the first piece as the price. One helper converts that piece to a double and the other returns it as a string. The comment above the first helper also says `array[1]`, since a code without ".C." throws when that element is read. I'm renaming the local to `parts` in both helpers and updating the comment so it matches.

This is a pure rename. I'm deliberately not touching the split logic or adding a length check, because that would change which inputs reach the catch block. Elsewhere I'm doing the same for `temp`, which becomes `minKData` in the minute K-data loop, and `tmp1`, which becomes `anySelected` in the deselection handler. Every use of each name has to follow, or the build breaks. No test needs new behaviour pinned. Existing tests for a well-formed code and for a code missing ".C." should pass unchanged, and that confirms nothing moved.